When I enter an invalid condition for an alarm and the save is refused, the alarm should keep the condition it had before. Today the switch back gives it a blank observation of the same type, so the saved expression is lost.

SwitchObservationType is meant to put the saved observation types back on both the group's alarm and the tree node. Today it assigns observationTypeAlarm.NewInstance and observationTypeNode.NewInstance. That keeps the two copies from sharing one object. But a fresh instance only keeps the type, not the saved state, so a digital observation comes back without its Expression. Whenever this path restores the old observation type, such as on a refused edit, the alarm silently ends up with an empty condition.

My plan is to assign the passed objects directly and update the doc comment to match. The duty of keeping the copies separate then moves to the callers. Each caller has to pass two distinct instances, probably one clone for the alarm and one for the node. I still need to check every call site for that, because a shared object would tie the group and the node together again. A test should save a valid condition, then save an invalid one and assert that an error is reported. It should also assert that the stored alarm's observation still has the earlier expression.